TraderCopAlertCondition cannot be duplicated the way other alert conditions can. Copying a Market Analyzer column or alert should give a new condition that carries the same settings. Loading saved conditions from XML must keep working as it does today.

Right now TraderCopAlertCondition declares no constructors, so it only has the implicit parameterless one. It holds an isRealtime field exposed through IsRealtime with [XmlElement], and its removal logic takes itself out of Engine.Source.MarketAnalyzerColumn.Alerts. Nothing lets a caller build a new instance from an existing one, so copying an alert cannot keep the base-class state. I plan to add a copy constructor that passes the other instance to base(other). I still need to confirm the base class has a matching constructor. Once any explicit constructor exists, C# drops the implicit one. XML deserialization needs a public parameterless constructor, so I declare an empty one explicitly.

The copy constructor only hands off to the base, and isRealtime is a field of this class. I still need to check whether the base copies it or whether it must be copied here. A test should copy a configured condition, check that the base settings match, and round-trip the class through XML. I am also adding a small internal DataStore helper whose Get(int) returns an empty string. Its role is unclear from this file, and it is probably used by the other files in this change.